CompanyConfigLocation in the EarnieIQ config throws when SourceInstallLocation was never assigned, which is the case on every path except the file branch. Reading it should never fail. With no install location set, it should simply return the system database name.

CompanyConfigLocation is a computed property that calls Path.Combine(SourceInstallLocation, SystemDBName). SourceInstallLocation is an auto-property with no initializer, so it stays null until someone assigns it. Path.Combine throws on a null argument, so any caller reaching CompanyConfigLocation outside the file branch gets an exception instead of a path. The doc comment even warns about this as a precondition. I'd rather remove the trap than document it.

The smallest fix is to give SourceInstallLocation a default of string.Empty. Path.Combine with an empty first segment returns the second segment unchanged, so the result becomes "eIQSystem". I could add a null check inside the CompanyConfigLocation getter instead. But that leaves the property itself nullable for other readers, and it doesn't stop a caller from explicitly setting null later. The default covers the common case. An explicit null assignment would still throw, and probably nothing does that, though the setters are worth a glance. The doc comment needs updating to describe the empty default.

A test should pin down two results: a fresh config returns "eIQSystem" from CompanyConfigLocation, and setting "C:\Data" yields "C:\Data\eIQSystem".